The address type that our request and extension surface uses is now called `Address`. The helper extension methods on `BalanceService` and `ApiContext` still take and return `AddressInfo`. So callers who hold an `Address` cannot use them, and the typed result (for example a pooled list of addresses) no longer lines up with what handlers produce. Every one of these helpers should accept and return `Address` wherever an address appears: single values, pooled lists, read-only lists and item-or-array forms. This keeps the API consistent and lets it build cleanly against the renamed type.

Today every helper in this partial `ApplicationExtensions` class that deals with addresses spells the element type as `AddressInfo`. The affected methods fall into three groups:
- On `BalanceService`: `TryInvokeItems`, the `InvokeDecoratedItems` and `TryInvokeDecoratedItems` overloads, `InvokeReadOnlyListItems`, `TryInvokeReadOnlyListItems`, `TryInvokeNullableBoolItems` and `TryInvokeBoolItems`. These take `PooledReadOnlyList<AddressInfo>`, `IReadOnlyList<AddressInfo>` or `ItemOrArray<AddressInfo>`.
- On `ApiContext`: `TryInvokeFlaggedItems`, both `TryInvokeFlaggedText` overloads and `TryInvokeItemFlag`. These return `ValueTask<PooledReadOnlyList<AddressInfo>>` and pass that same type as the third generic argument to `DordelixExtensions.TryInvoke`.
- A set of methods that take a single `AddressInfo address`: `InvokeIntAsync`, `TryInvokeNullableIntItem`, `TryInvokeBoolAsync`, `TryInvokeNullableBoolRequest`, `TryInvokeItemResults` and `TryInvokeDictionaryFlags`.

The need comes from the type being renamed to `Address`. The request types these helpers construct, such as `FlagRequest2(address, flag)`, probably take `Address` now. In that case the old signatures either fail to compile or force callers to convert. The same rename is happening in the sibling `ApplicationExtensions` parts. Those cover `TryComputeDecimalAsync`, `TryCreateValueAsync`, `TryMapAsync`, `InvokePooledListValueTask`, `TryObserveKeyFlag` and others, so this file has to follow.

I am doing a straight type substitution rather than adding `Address` overloads next to the old ones or keeping an `AddressInfo` alias. There are three reasons:
- Parallel overloads would double an already large surface.
- They would create ambiguity for calls that pass `default` or a null list.
- They would keep a name alive that the rest of the code is dropping.

These methods carry the `GeneratedCode` attribute, so their shape is meant to track the declared request and result types exactly. A shim would drift from that.

The subtle part is the generic result type handed to `TryInvoke`. Dispatch is probably keyed on the exact `TResult`. So `ValueTask<PooledReadOnlyList<Address>>` has to match what the handlers for `FlagsRequest2`, `TextFlagsRequest` and `FlagRequest2` declare. If I rename the parameter but forget the type argument, everything could still compile while the lookup finds no handler and quietly returns a default. For that reason I change the return type and the `TryInvoke` type argument together in each of those methods. Parameter names (`addresses`, `address`), the other arguments, and the metadata and cancellation plumbing all stay as they are.

Elsewhere, the request records and handler registrations need a look to confirm they also use `Address`. Any caller that still declares `AddressInfo` locals has to be updated. Fully qualified spellings like `global::AddressInfo` in the other parts become `global::Address`, which suggests the type still lives in the global namespace. I also need to check that no other type named `Address` is in scope through a using directive in these files, since that would make the unqualified name bind to the wrong type.

Tests should do three things:
- Call each renamed helper with `Address` values in every container shape: pooled list, `IReadOnlyList`, `ItemOrArray`, and a single value.
- Assert that the registered handler is actually reached, not just that the call compiles.
- For the pooled-list-returning `ApiContext` helpers, check that the returned list contains the handler's `Address` items. That confirms the result type key matches.

A compile-level check that no `AddressInfo` reference remains would catch stragglers across the partial class.